When the server's UnknownMods setting is Warn, clients carrying mods that the policy never mentions get in without anything being recorded. Admins should see, for each such mod, which client brought it and its version. That lets them spot unlisted mods and add them to the policy.

On the success path, when `reasons` is empty, the admission code only logs the generic "admitted" line with host, guard version and plugin count. With `UnknownMods` set to Warn, an unnamed mod does not produce a rejection reason, so it passes silently. I'll add a check in that success branch. It walks `manifest.Plugins` and warns about any GUID not matched by `FindRequired` or by `FirstMatch` against `ClientOptional`, `Forbidden` or `ServerOnly`. The check is guarded on Warn mode, a non-null `PolicyManager.Current` and a non-null manifest, and entries with empty GUIDs are skipped. The warning goes out before the existing admitted line, and the line itself stays as it is.

I'm keeping this in the admitted branch rather than folding it into the reason-collection step. Warn should never block a client, it should only log. For the test, I'll remove `talronor.locks` from the required list, switch to Warn, and assert two things: the client is admitted, and exactly one warning carries the host, GUID and version. The test reset also needs to set `UnknownMods` back to Reject.